When a selected point is read back from a position file, its name is matched anywhere in the text, so "P1" can pick up the line for "P10", or a spot where the name appears in the middle of another line. Each point should read only the line that begins with its own name, so it gets the correct values.

Today both lookups take the first place where NameArray occurs anywhere in the file. In the first spot, text.IndexOf(id.NameArray.ToUpper()) does this. In the second, mem.ToUpper().IndexOf(...) does the same. The line is then cut from that index to the next "\r\n" and split into tokens. Because this is a plain substring search, a shorter name that is a prefix of a longer one, such as P1 and P10, can match the wrong line. So can a name that appears inside a comment or a value. The fix is to anchor the match at a line start and require a space after the name. Prefixing the haystack and the needle with "\r\n" makes the first line count as a line start. The index returned then lands on the name itself in the unprefixed text, so the later idx2 search and the substring still line up.

The same lookup exists in many other editors, and they should all get this treatment for consistency. Edge cases: a name followed by a tab, or a name alone on its line, will no longer match. Files with bare LF line endings will only match on the first line. In the first spot, the text is still not uppercased, so that search stays case-sensitive as before. Tests should cover P1 against P10 in either order, a name in the middle of a line, a match on the first line, and lowercase names in mem.